When a user opens the print wizard from Excel, picks a roll width such as "431.8mm (17in)", moves on to the print settings page and clicks Preview, the preview job should go out with the preview flag and the chosen roll width. The wizard should then reopen with the same roll width already selected, so the user can adjust and print without choosing everything again. This flow needs test coverage.

The existing tests in ExcelPrintWizardTests drive the wizard through ModalDriver and check the print log that PrintLogOf collects. None of them cover the Preview button on UC_PrintSettings. Preview is unusual because it has to hand a job to the SDK and then bring the wizard back. That round trip is where settings could be dropped or a duplicate job sent, so it is the thing to pin down. I also need to make sure the product code behind the preview path actually reopens RCD_PrintingWizard with the previous choices. If it does not today, that code has to change too, and that part still needs a look.

In the test I start a session with the "RollPrinter24" printer. I register two OnForm handlers for RCD_PrintingWizard. The first calls Choose(w, True), sets the roll width, clicks Next and then Preview. The second reads the reopened roll width and clicks Cancel. Asserting drv.Done proves the second form appeared. On the log, I expect exactly one line starting with "Excel", so preview plus cancel does not create a second Excel job. I expect one SDK line containing " preview=True" whose roll field is "4318". Finally, the reopened wizard must show "431.8mm (17in)".